When a string register's reply carries no terminating NUL (for example, user data written as raw bytes), ReadString returns leftover bytes from an earlier, longer reply. This happens in both the spectrometer class and the basic device class. The returned string should end where the reply ends.

Both ReadString implementations send the command and then search replyBuffer from offset 4 for a NUL. If none is found, they decode up to replyBuffer.Length. The buffer is shared and reused, so when a short, unterminated reply follows a longer one, the trailing bytes of the old reply are still in the buffer. They get appended, or the search hits a stale NUL. Reading "hi" after "Galsafen" would come back as "hi" plus leftovers. SendReceiveMessage probably returns the reply length, so I'll capture it as n and bound both the IndexOf search (start 4, count n - 4) and the fallback end to n. Clearing the buffer before each call would also work, but it only hides the issue and still depends on zeros happening to be there.

The test writes two bytes of user data with no NUL and reads register 0x2002, then 0x4003, through both classes. It expects "Galsafen" and then exactly "hi". Afterwards it restores empty user data so other tests are not affected.